The helper that the self-tests use to simulate a key press has a name that says nothing about what it does. It sends a synthetic key-down through the same preview handler that real keypad input goes through, but the name reads like a reference to a keyboard library. Anyone reading the checkout tests, such as the barcode-burst, search-routing and group-key repeat scenarios, has to open the helper to learn what a call means. Please give it a name that plainly describes the key-down it sends, across every place that calls it, without changing any test behaviour.

Today `QtKeyboard(Key)` on `MainWindow` builds a synthetic key press and routes it as a preview key-down, so it runs through the same handler as real keypad input. It returns a bool, and the search test depends on that return. With search open, `!QtKeyboard(Key.D1) && !QtKeyboard(Key.OemPlus) && !QtKeyboard(Key.Tab)` asserts that digits, plus and Tab come back unhandled and reach the editor. Nothing in "Qt" tells a reader that. It suggests a toolkit that has no place in a WPF window, and the comment that explains the search assertion has to name the helper to make its point.

I'm renaming it to `SendKeyDown`. The call sites clearly mean "deliver the key-down event", and the `Press` helper in this file shows the split: a key-down first, then `Window_PreviewTextInput` with the text. A name like `PressKey` would blur that, because a full press here is key-down plus text composition, and the helper only does the first half. Giving it a name that covers only the key-down keeps `Press` meaningful as the combined action.

This is a pure rename, with no change in signature or behaviour. The bool return stays, and so does the routing through the preview key-down path. Every caller has to move together, or the build breaks. That means `Press`, the search-routing assertion and its comment, the scanner-letter loop that maps characters through `ScannerKeyboard.MapVirtualKeyEx` and `KeyInterop.KeyFromVirtualKey`, the delayed `Key.V` shortcut after the amount, `TypeDigits` in the helper's own file, and the group-key repeat scenario with its `QaStore.Require` checks. I'll also search the rest of the project for any other references to the old name, including in comments and strings.

No new test is needed. The existing self-tests already exercise every call path: repeat and disarm on group keys, merging a new amount into an existing price line, the search disarm, the barcode burst staying empty while search is open, and the scanner letter sequence. If they all still pass after the rename, behaviour hasn't changed.